The news ticker in the status bar should cycle through the headlines in the news feed one after another, showing each headline's text and keeping its link so a click opens the right page. Today this rotation has no test, so a regression could ship unnoticed.

The newsCls.NewsRolling routine takes a ToolStripStatusLabel, a feed address and an interval. It probably reads the Root/News/Rolling/Item entries and puts each item's text into the label's Text and its url into the label's Tag. It rotates on a background timer or thread. Nothing in the LoginTests suite exercises this yet. I want a check that the label really moves from the first item to the second, not only that it shows something once.

I write a small feed with two items to a temp file and pass it in as a file URI, so the test needs no network. I call Ready() first, like the other tests. The update is asynchronous, so I poll with SpinWait.SpinUntil and a generous timeout rather than sleeping a fixed time. The test should pin down three things: the Tag becomes the first url while the Text reads "One", and the Tag later becomes the second url. The interval argument of 1 probably keeps the wait short, but I still need to confirm its unit in the code. I also need to check that the routine accepts a file URI and not only HTTP addresses, and that it does not need a running message loop to update the label.